After winning a bonus level, the player should be shown the bonus level's coin treasure before going back to the map. Today the chain of post-win windows (champion, new sea friend, seashell) skips straight to the map, so the earned bonus coins are never presented to the player.

FieldWindowsHelper walks through the windows that follow a win step by step. Each case opens its window when the result says it was earned, and the window's continuation calls next(). The seashell step is currently the last one before the map. The win result probably carries a Treasure flag now, so I want a fourth step after the seashell. It should open TreasureWindow when _result.Treasure is set and fall through to the map otherwise.

TreasureWindow does not take a continuation in an Init the way SeashellWindow does. It is set up with Initalize, which is given the coin reward built by RewardNodeItem.GetCoinReward from UserDataHolder.GetBonusLevelRevard for the won level's number. So I chain by subscribing to OnWindowDestroy and calling next() there. The seashell case also keeps its return once it has opened its window, so that control does not leave the switch through its break.

The class summary should list the treasure window too. A test should win a bonus level and check that TreasureWindow appears. It should check that pressing TakeButton leads to the map, and that a normal level goes straight to the map. This needs the TreasureWindow prefab to be registered for tests.